The animation procedure handler has two problems. When the referenced Animation component is missing and an AnimationName is configured, it throws instead of logging the "failed to find" error. When PlayBackwards is set, it stops the animation at the wrong end. The missing component should be reported cleanly, and backwards playback should run until the clip reaches its start.

During setup, when Configuration.AnimationName is set, the code indexes animationReference.Animation by that name to check the clip exists. If the Animation component is null, the indexer throws a null reference. Execution then never reaches the existing null check that logs "[AnimationConfigurationHandler] Failed to find AnimationName". I'll guard the lookup so a missing component gives a null clip and takes that existing error path. I won't add a separate branch with a different message.

In the per-frame update, the animation is stopped once progress equals 1 so it stops holding the clip. With PlayBackwards, the meaningful end of playback is the clip's start. So the comparison should use 1 - progress when PlayBackwards is true, and raw progress otherwise. This probably assumes progress already arrives as 1 at completion. Tests should cover a null Animation component with a name configured, which should log an error and not throw. They should also check that forward and backward runs each call Stop exactly at their own end.